This activity no longer builds against the current service client and notification classes. The device-status request still passes its arguments under the old parameter names. The prepayment-expiration response is compared against a response-state value that no longer exists under that spelling. The notification trigger handler checks an action enum and member that have been replaced. The screen should again request the latest device status for the selected IMEI and react to the expiration result and to low-credit notifications exactly as before. Until it compiles, the mobile app cannot be built at all.

The two places that ask for the latest device status both build a DeviceStatusesRequest for currentSelectedImei with the LatestDeviceStatus mask. They call client.GetDeviceStatusesAsync with named arguments username, password, callRtls and request. The client's method now names those parameters loginUserName, loginPassword, haAuthentication and deviceStatusesRequest, so the named-argument calls fail to bind. I keep the named style and rename the labels rather than switching to positional arguments. Named labels protect against silently swapping the two string credentials if the order ever changes. The values stay as they are: the user name and password from ClientPreferences on ApplicationContext, true for the flag that used to be callRtls, and req.

In the completed handler, the success branch tests e.Result.ResponseState against ResponseStateEnum.Ok. That member is now spelled OK. This is only a rename, so the condition and everything inside the branch keep their meaning, including the NordarexCache update of the prepayment date. I should still check that no other member of that enum got the same casing change somewhere in this file.

notificationManager_OnTriggerNotification compares e.Action with NotificationAction.Add. The event args now carry a LocalNotificationAction, and the member that means "a notification should appear" is ShowNotification. I map Add to ShowNotification. That seems to match the intent, because the branch builds CustomNotification items such as the LowCredits entry. It still needs a look whether the new enum has a counterpart for removal that some other handler relied on. Other activities that call GetDeviceStatusesAsync or compare against ResponseStateEnum.Ok probably need the same edits. The check here is mainly that the project compiles. Beyond that, it is worth confirming on a device that the status request still goes out on the expiring and expired paths. An OK response should still update the cached expiration date, and a low-credit trigger should still add its notification to the list.